The video encoders use Media Foundation interop values that are defined inconsistently. The sink-writer encoder casts its own interlace-mode enum when it marks media types as progressive. Elsewhere, MFStartup is called without an explicit version or flags. I want every encoder to take these values from the one shared Media Foundation interop surface, with no behaviour change. Duplicated definitions can drift apart and silently break media-type negotiation.

Today MfSinkWriterVideoEncoder builds two media types. One is the HEVC or H.264 output type, with bitrate and profile. The other is the NV12 input type, with frame size, frame rate and pixel aspect ratio. On both it sets MF_MT_INTERLACE_MODE by casting MfInterlaceMode.MFVideoInterlace_Progressive to uint. The shared MediaFoundationInterop class already carries raw values such as MF_VERSION and MFSTARTUP_FULL, the ones DirectMftVideoEncoder will pass explicitly to MFStartup in its WorkerLoop. So a separate enum used only for this one attribute is an odd extra. I would rather read a uint constant on MediaFoundationInterop, next to raw values like MF_VERSION and helpers like SetFrameSize, than keep the enum and its cast. Keeping the enum would leave two places defining the same Media Foundation value.

The key constraint is that the numeric value must equal the current enum member exactly. A different interlace mode on the input or output type would probably make the sink writer or MFT reject the type or treat frames as interlaced. Any other references to MfInterlaceMode in the project still need a look, so I can either move them over too or drop the enum. The MFStartup change in DirectMftVideoEncoder belongs to the same consolidation. Other callers of MFStartup probably need the same explicit arguments. A test should confirm that both media types still report progressive interlace mode and that encoder setup still succeeds for both H.264 and HEVC.